Two problems in the research source list and the merge-people flow. Citation items built into the source list carry no record of their position, so code that needs an item's order cannot get it. Also, stepping through the merge-people list can crash when no select-person panel is open. Both should work reliably.

When the source list is rebuilt, each sourceItemEx is placed below the previous control, added to controlList, and shown as unselected. Nothing records its index on the item. Any logic that needs to know where an item sits in the list (ordering, or mapping a selection back to an index) probably has to search controlList. Setting ListOrder from controlList.Count just before the Add gives each item its zero-based position at no cost. That is simpler than looking it up later with IndexOf. I still need to check that ListOrder exists on the item type and where it is read.

In the merge-people selection handler, the else branch reads _selectPersonPanel.MergeOption without a null check, yet the next lines already treat the panel as possibly null. If no panel was created, this throws. Putting the null check first in the condition short-circuits that case and skips removing and disposing the panel. A test should select the last merge person with no panel open and expect no exception. It should also check that items after a rebuild have ListOrder values 0, 1, 2 and so on.